The policy details page fails in two situations. Opening a policy proposal that has never been sent to the insurer errors out because it has no send date. Some postbacks also error when the page was not reached from a client screen. Such records should load with the send-date calendar left blank, and the page should simply skip the return-to-client handling when it does not apply.

When the page loads a policy record, it passes `reader["apoe_dt_envio_seg"].ToString()` straight to `DateTime.Parse` and assigns the result to `calendarioDataEnvio.SelectedDate`. A null database value turns into an empty string, so `DateTime.Parse` throws. Separately, the check on `ViewState["voltar_cliente"]` calls `ToString()` without first checking for null, which throws a NullReferenceException whenever that key was never set. That probably happens when the page is opened directly rather than from a client screen.

My fix is to guard each case. I assign the send-date calendar only when the string is not empty, so a missing date leaves the calendar at its default. I add a null check before reading `voltar_cliente`, so the "1" branch runs only when the flag is actually set. I considered `DateTime.TryParse`, but it would also hide malformed dates silently. The empty check targets just the null column. The vigência dates are parsed the same way and would fail the same way if they were ever null, so that needs a look too.

Tests should load a record whose send date is null and confirm the page renders. They should also trigger the same handler with `voltar_cliente` never set to "1" and check that the "1" branch, which sets `Session["botaoVoltar"]`, does not run.